The app no longer builds against the updated DravoVia.API model library. Trees are no longer classified by a Type of eTreeType.ByStep. The step-handling code, which deletes the old step tree and finds the active step tree, has to keep locating the steps tree under the new model.

Two places look up the step tree with doc.Trees.Where(c => c.Type == eTreeType.ByStep).FirstOrDefault(). The first finds the old step tree so it can be removed before new steps are built. The second, after ClearUndoHistory, finds the active tree and passes its Items to XcUtils.GetPAConcreteEntity. The library now exposes a Style of type eTreeStyle, with a Steps value, as the way to tell what a tree holds. Other files get the same kind of rename, for example ETicketCategory to eTicketCategory and eEntityType to eStWpcEEntityType. I match on Style == eTreeStyle.Steps in both places. That keeps the lookups consistent and saves me from inventing a different way to identify the tree, such as by name.

Neither lookup's null handling changes. The delete path already checks for null. The second path still dereferences activeTree.Items with no null check, so it fails when no steps tree exists. I'm not fixing that here, but it is worth knowing.

Any other code that filters trees by eTreeType probably needs the same update, and I'll search for it. A test should confirm that a document with a steps tree has that tree removed and re-found by its Steps style.